The user control subscribes to the static SystemParameters.StaticPropertyChanged event and never unsubscribes. Because the event is static, every instance stays referenced and keeps resizing the menu after it leaves the visual tree. Controls should stop listening once unloaded and resume when loaded again.

Right now the constructor adds SystemParameters_StaticPropertyChanged to the static SystemParameters.StaticPropertyChanged event, and nothing ever removes it. A static event holds a strong reference to each subscriber, so every instance of this control is kept alive for the whole application. Each one also keeps running its resize logic on any system parameter change, even after it is gone from the screen. I want the subscription to follow the control's lifetime. A weak event pattern or moving all subscription into Loaded would also work. But keeping the constructor subscription and adding an Unloaded detach plus a Loaded re-attach is the smallest change, and it leaves current behaviour as it is.

WPF can raise Loaded more than once, and Loaded comes after the constructor has already subscribed. So in Loaded I remove the handler before adding it again, which stops it from being attached twice. Removing a handler that is not attached does nothing, so Unloaded followed by Loaded is fine too. A test should check that the handler stops running after Unloaded, runs exactly once after the control is loaded again, and that an unloaded control with no other references can be garbage collected.